The MCP server's self-loop HTTP client, which calls back into our own OData endpoints, skips certificate validation unless `Mcp:VerifySSL` is set. Validation should happen by default, and skipping it should require an explicit opt-out, for example for a local self-signed dev cert.

Today the "McpSelf" client reads `Mcp:VerifySSL` with a default of false. When the value is false, the primary `HttpClientHandler` gets a `ServerCertificateCustomValidationCallback` that accepts every certificate, so any deployment that never sets the key skips validation. The fix is to change only the default passed to `GetValue` to true and keep the same key. That way anyone who already sets the value explicitly sees no change in behaviour. Adding a separate "skip" key would mean two settings that could disagree. I'll also reword the comment so it says validation is skipped only when it is explicitly disabled.

The edge case is local development. A developer using the self-signed dev cert who relies on the old default will start getting TLS failures on self-calls. The development configuration probably needs `Mcp:VerifySSL` set to false, and I still need to check the project's settings files and docs for this. A test should confirm two things. With the key absent, the handler's callback is null. With the key set to false, the callback accepts any certificate.